The meta UI tests each tap buttons their own way. Some inline a lookup of the button by name and invoke its click. Others keep a private helper, and those helpers disagree on whether inactive buttons count and whether a duplicate name is an error. In the options dialog test, tapping Options, Music and Effects should read as the player's taps and should behave the same as in the other meta tests.

In this test, tapping means repeating a pattern three times: GetComponentsInChildren<Button>() on the map or the sounds widget, then Single on the button's name, then onClick.Invoke(). The sounds lookup even keeps the button array in a variable just to pick Music and Effects out of it. The quest, profile, boss and social tests carry the same pattern, either inline or as private Tap methods that differ. One uses First with inactive children included, another uses Single over active ones. So the same player action means slightly different things from file to file. I am pulling Tap into a shared static class in Game.Tests.Meta and importing it with using static, so each call reads as Tap(view, "Name"). I am not adding yet another local copy.

The shared version follows the quest test's helper: it searches inactive children too and takes the first match. This is looser than the Single lookups here. A duplicate "Music" button would no longer fail the test, and a hidden button could still be clicked. I accept that for consistency, but the assertions that follow still have to catch a wrong tap. The Music tap must still leave the background volume at 0 and effects at 1. Afterwards I should check whether any usings in this file have become unused.